The sync server has no single place that registers a client and records its entry in the clients list. As a result, two hosts can end up claiming the same client key. Clients running on Mono also send their requested licensed connections as a Hashtable rather than a Dictionary, and that case needs handling.

Registration should refuse a key already held by a different host. It should let the same host re-register and replace its old entry. It should run the existing licence check and accept the connections list in either form. Without this, a reconnecting client or a conflicting host leaves the list in an inconsistent state.

Today the holder keeps `clientsList`, a Hashtable keyed by `ClientKey` with `MPClientsInfo` values, and a separate `clientsListLic` for licence bookkeeping. Nothing in the holder takes a client's info Hashtable and turns it into a list entry. I am adding `RegClient(ClientKey, Hashtable, Guid)` so the mediator's `RegClient` can delegate to one place. `syncParam` starts as null, and I am initialising it to a fresh `SyncParam`. Code that reads it before the server is started then probably gets defaults instead of a null reference, though the readers still need a look.

The host rule comes first, under the `clientsList` lock. If the key is already present and `IsClientRegistered(clientKey, host)` says it is not this host's registration, I log a warning with the ClientNotRegistered event code and throw `MPSyncException` with `CultureStrings.ClientAlreadyRegistered`. If the same host registers again, the later assignment simply overwrites the entry. That gives the reconnect-replaces behaviour without a separate remove step. `ClientKey` compares by client ID and sales area, so a freshly deserialised key matches the stored one.

Inside that same lock I drop `clientsListLic` entries whose keys are no longer in `clientsList`, except the key being registered. Without this, bookkeeping from clients that have since gone would keep weighing on the existing licence check for new registrations. I keep the current key because its own entry may be about to be refreshed. I collect the keys first and remove them afterwards, since removing while enumerating would throw.

The requested connections come in as an object. .NET clients send a `Dictionary<int,int>`, and Mono clients send a Hashtable after remoting. Rather than branching on concrete types, `GetLicConnections` treats the value as the non-generic `IDictionary`, which both implement. It converts keys and values with `Convert.ToInt32`, so boxed or differently typed numbers normalise. A missing or non-dictionary value yields an empty dictionary instead of a cast exception.

`SystemType` is parsed case-insensitively. The small-edition flag is optional and defaults to false when the key is absent. Depending on the server's own `isSmallEditionMode`, I call the existing small- or full-edition check. That call can throw, and the list must stay untouched in that case, so the entry is written only afterwards.

The new entry copies the client info, passing string values through `FormatString`. It starts with status `Start`, confirmed, both timestamps set to now, the block type from `GetClientBlockType`, and the given sync object ID. `MPClientsInfo` is a struct, so I assign the finished value into the Hashtable once under the lock.

Tests should cover these behaviours:
- Registering from a second host throws, logs a warning, and leaves the original entry intact.
- Re-registering from the same host replaces the entry, including a new `syncObjID`.
- A Hashtable and a Dictionary with the same contents produce identical connection maps, and null produces an empty map.
- An absent small-edition key is treated as false.
- A licence-check exception leaves `clientsList` unchanged.
- A fresh entry carries `Start` and confirmed status.